After the plane crashes and the player presses reset, flying into the finish zone of Mission_03_newyork no longer ends the mission as it should. Finishing should complete the mission once, whether or not a crash and reset came before. Players who crash mid-mission must still be able to finish it.

FinishMissionCollider keeps the TGDestroyAircraft it looks up at Start and reads destroyAircraft.isDestroyed in OnTriggerStay. A reset replaces the aircraft's TGDestroyAircraft, so that cached reference probably points at a destroyed object and the check breaks, and the finish never registers. I want the collider to look up the component again whenever its reference is null. Unity's overloaded null check is true for destroyed objects, so a lazy FindObjectOfType covers this cheaply. I prefer that over subscribing to a reset event, which would tie the collider to the reset code.

The existing test, FinishZoneEndsTheMissionOnce, should cover the crash path. It will call DestroyAirplane, click BtnReset through Player.Program, wait 1.5, then move the plane into FinishMissionZone. It should still assert that the status is LandCompleted and that the mission ends once. Separately, the scene builders each carry the same private Child and Named helpers, so I will move them into a shared static class the builders import.